When a cell note is removed from a data cell in the pivot table, or a cell has no note after an edit, the cell loses its styling entirely instead of returning to the look of the other data cells. Cells without notes should always show the normal data-cell style, so the grid looks consistent after notes are deleted.

Right now RefreshCell gives a cell the "DataStyleCellNote" style when HasCellNote is true. Otherwise it passes Nothing to SetCellStyle. ClearCellNote also passes a typed Nothing before hiding any shown mvarCellNote. Clearing the cell style this way probably drops the cell back to the grid's default style instead of the data-cell style these cells normally carry. So a cell whose note is removed ends up formatted differently from its neighbours, for example in number format or alignment.

The simplest fix is to pass Me.Styles("DataStyle") explicitly in both places, and I'll update the doc comments to match. I use the indexer, not Styles.Add, because "DataStyle" should already exist. That needs checking: if it is only created in some code paths, the lookup could return Nothing or fail, so I'll confirm where it's set up. I'll also look at whether a range or frozen cells use a different style, which would make "DataStyle" the wrong choice there. A test should pin down that after a note is added and then removed, the cell's style is "DataStyle", and that a cell with a note still gets "DataStyleCellNote".